A seated player's component records the player's name, but it throws away the avatar and only ever writes the cash amount into the on-screen text. Other table code and tests can therefore not read back a player's current cash or avatar. Both should be readable from the player's slot.

Today `SetPlayerInfo` receives `avatar` and `cash`. It stores `userName` in `UserName` and pushes `cash` through the `UserCash` setter, which only formats the value with `Commons.GetFriendlyNumber` into `txtCash.text`. `UserCash` has no getter and keeps no value, so the only way to learn a player's cash is to parse the display text. That text is a friendly rounded string and cannot be turned back into the number. The avatar is not kept at all. I'll add a `userCash` backing field and a getter, and have the setter store the raw value before updating the text. The display behaviour stays as it is.

I'll also add a `UserAvatar` property with a protected setter, like `UserName`, and fill it in `SetPlayerInfo`. I'd rather not read the avatar back from an image component, because that ties callers to UI details. The new Liêng tests seat players with a known `userCash` of 5000.0 and `userAvatar` "1". A test should check that both come back exactly after a GAME_STATE snapshot, and that the cash getter returns the unrounded double after later cash updates.